In HackDownload, the proximity scan that decides whether to show the GUI stores the distance to each scanned object in a variable named `num`. The name says nothing about what it holds. Rename it so the check reads clearly. Behaviour must not change.

Every frame the code adds `Time.deltaTime` to `timer_to_check`. Once that reaches 5f, it rebuilds `showGui` from a scan of `gameObjects`. For each object it computes `UnityEngine.Vector3.Distance` between that object and this transform, stores the result in a float called `num`, and sets `showGui = 1` when the value is below 40f. The logic is fine. The only problem is that `num` hides the fact that this is a distance, so a reader has to trace the assignment to make sense of the `< 40f` test.

I'm renaming the local to `distance` at its declaration, its assignment and the comparison. I'm keeping it declared before the `if` block to keep the edit small, rather than moving it inside the loop. Behaviour stays identical: the threshold is still strict less-than 40f and `showGui` is still set the same way. Since the variable is local, no other file is affected, and there is nothing new to test beyond confirming the code still compiles.